Right now a module's UI is built in two separate passes: one for its menus and a second call for its toolbar. The shell has to make both calls, and any caller that makes only the first ends up with menus but no toolbar buttons. We want a single build of a module's UI elements to produce both its menu items and its toolbar items, so the shell only asks for it once and toolbars can't be left out by accident.

In the loop that walks the configured elements, each element is stored in the uiElement field, because AddMenuItem and AddToolbarItem read it instead of taking parameters. The first branch runs only when the element's UIElementType is "Menu" and the requested elementType is also "Menu". The else-if runs only when UIElementType equals elementType. So a "Menu" pass skips every toolbar element. That is why the shell calls BuildAllMenus("Shell") and then BuildToolBar("Shell") separately. I'll drop the elementType comparisons. A "Menu" element for the module becomes a menu item, and any other element for the module becomes a toolbar item. Then I remove the BuildToolBar("Shell") call from the shell startup. Leaving it in would probably add the toolbar buttons twice.

AddMenuItem and AddToolbarItem both guard against a null uiElement, in the Register check and in the IsDropDown check. The loop always sets the field before calling them, so I'm removing those guards. Before I rely on that, I need to check that nothing else in the project calls these methods with the field unset. Such a caller would now fail instead of falling back to a plain button. A test should load a module that has both a Menu element and a toolbar element. It should make one BuildAllMenus call and check that the menu item and the toolbar button each appear exactly once. It should also check that elements belonging to other modules are still ignored.